Creating a continental fixture repeats setup that every new fixture needs: zeroed possession and empty lists for goals, assists, cards, substitutions and injuries. A fixture should start in that clean state however it is created, so callers only fill in match-specific details.

When this method builds a continental fixture, it sets both possession entries to 0 before filling in the round, competition and clubs, and creates fresh lists for injury, red, yellow, sub, assist and goal after those but before the date and stadium. This is default state rather than anything continental, so it should belong to Fixture itself. Copying it into every place that builds a fixture means that any path that misses one line leaves a null list, which fails later when a goal or card is recorded. I would rather not move it into a shared helper; the object should simply never exist half-initialised.

So I drop these lines here and keep the match-specific assignments. Before that, I must check that Fixture's constructor or field initialisers allocate the possession array and all six lists. If they do not, I add that there. Possession needs both slots at zero. A test should build a Fixture with the default constructor and assert that the lists are non-null and empty and that possession is zero. It should also schedule a continental fixture through this method and record events on it.